When a build event increments a numeric build variable that is marked as masked, the log message hides the resulting value but still prints the increment amount in plain text. The amount can reveal something about a value meant to stay hidden, so it should be masked as well.

In the numeric branch of the set-value handling, messageOutputValue is already switched to "**********" when buildVariable.MaskValue is true. The Information message, however, passes incrementBy straight into the "incremented by '{1}'" slot. Masking therefore covers only half of the sentence. The cause is simply that the mask check was never applied to that argument. The fix is the same conditional on the argument itself. incrementBy has to be cast to object so that both branches of the ternary share a type for the params array. I keep the existing "**********" literal rather than the "masked" wording used by the stepping action, so that this handler stays consistent with its own value masking.

A test should call SetNewValue through reflection, since the method is private and static. It should use a masked numeric variable of "40" incremented by "2" and assert that the value becomes "42". It should also check the exact message text, with both placeholders showing "**********".